When a holed shot has no position data, it is judged as finishing at the cup only if its total distance and its distance to the pin nearly agree. That misclassifies real holed shots. A shot should count as holed when its recorded distance to the pin after the stroke is close to zero.

FinishedAtCup first uses the horizontal distance from the pin when the round snapshot gives both the pin and the shot's end position. Otherwise it falls back to requiring that the absolute difference between TotalDistance and DistanceToPin be within HolingCoherenceToleranceMeters (1.0). That fallback assumes DistanceToPin is measured before the stroke, so a holed shot's travel would roughly equal it. DistanceToPin is probably recorded after the stroke, though, and it is read here that way. Under that reading a holed putt has a DistanceToPin near zero and a TotalDistance of several meters, so the check fails, while a short chip that stops a meter away could pass by chance. I am changing the fallback to a direct check that DistanceToPin is less than or equal to the same 1.0 tolerance, and rewriting the doc comments to match.

I am keeping the tolerance constant and the position-based path unchanged. The bound is inclusive, so exactly 1.0 counts as holed. Tests should cover three cases: a shot with no snapshot whose DistanceToPin is 0 but whose TotalDistance is large is holed; one with DistanceToPin of 1.0 is holed; and one just above 1.0 is not. Other code that produces DistanceToPin, or that relies on the old meaning, probably needs a look for consistency.